When an office appointment's facility name no longer matches any service facility, for example after the facility is renamed, GetOfficeAppointmentById returns a null LocationId. Callers should instead get 0 for "no location", with the rest of the appointment, such as its people resources, still read normally.

GetOfficeAppointmentById finds the location by matching the facility name against ServiceFacilities, and selects ServiceFacilities.ServiceFacilityId AS LocationId directly. When no facility has that name, the column comes back NULL. The response's LocationId is probably a plain integer, so the null either breaks the mapping or leaks into callers that expect a number. Matching facilities by name is fragile, but changing how the link is stored is a larger piece of work. Here I only want to make the missing-location case return a defined value.

I could handle the null in the C# code that reads the row. The query already wraps each GROUP_CONCAT resource list in IFNULL with an empty-string default, though, so wrapping the facility id in IFNULL(..., 0) keeps all the defaults in the SQL and leaves the mapping code alone. I also need to update the summary comment so it says LocationId comes back 0 rather than null. A test should insert an office appointment with a facility name that matches nothing, such as "Old Office". It should then read the appointment back and assert that LocationId is 0 and that the single people resource is still returned, which shows the join doesn't drop the rest of the row.